The doc comment above BuildEquipment in Scenes has one overlong line. It runs past the width the surrounding comments keep, so the file is harder to read. The comment should be rewrapped to match the other comments, with its wording and meaning unchanged.

The comment above BuildEquipment lists what the equipment popup holds. Among them are the five tab buttons, the equipment panel's parts, the skills panel with its two closed evolution popups, and the everlasting panel's nine stats and dungeon sword button. The line about the skills panel's evolution popups runs well past the width the other lines keep, because "the everlasting panel's nine" was tacked onto its end. The next line then carries the rest of that clause. I'll end the skills line at "close button);" and start the following line with "the everlasting panel's nine stats and dungeon sword button." That keeps each panel's description on its own line.

The words stay the same, only the break moves. The code is untouched, so nothing needs testing beyond confirming it still compiles. The comment above BuildingCreate in CityButtonMng gets the same rewrap so its lines keep a similar width.